The Protocols page fails when a protocol has no version marked as selected. Building the list throws, so that protocol and every protocol after it never appear. The page should instead list such a protocol with an empty version and carry on listing the remaining protocols.

In the loop over m_protocolDetails.Protocols, defaultVersion comes from FirstOrDefault on the versions marked Selected. Right after the name and comma, the code reads defaultVersion.Version with no check. The existing comment admits the code assumes each protocol has a selected version. When none is selected, FirstOrDefault returns null and the dereference throws. That stops the listing at that protocol. I could instead fall back to the first version, but that would show a version the user never chose as the default. Writing nothing after the comma is more honest and keeps the row's column layout. So the fix is a null guard around that append, and the comment should say what now happens.

The code after this point, which decides whether to add the ">" column, probably also uses defaultVersion. It still needs a look for null-safety. The test should give the first protocol only unselected versions and add a later protocol with one selected version. It should then assert the rows read "Basic Incubation," followed by "Other,2.0". That pins both the empty-version row and the continuation.